The line-number gutter beside the G-code editor does not keep pace with the text. A text box raises no scroll event, so the numbers follow scrolling only on a timer that polls about every 150 ms. They visibly lag, and nothing ties their spacing to the text box's own line layout. What I want is one reliable marker instead. The machine's current line should be highlighted in the text itself, with its number shown beside it in the state colour (green, amber or red). When nothing is running, that number should be the caret's line. Operators need to see at a glance exactly where the machine is.

Today `GCodeEditor` pairs its `TextBox` with a `GutterStrip` that paints one number per visible line. It gets the first visible line from `FirstVisibleLine()`, which hit-tests the point (1,1) through `GetCharIndexFromPosition`. It spaces the rows by the font's `Height`. Because the text box has no scroll event, a `Timer` at 150 ms compares that first line with `_firstShown` and repaints when it changes. So the numbers trail every scroll. Their row pitch is the font height, which is not necessarily the height the text box uses for its lines, so they can also slide out of register. The execution line is marked only in the gutter, with a tinted band and a bar. In the text, `SetExecutionLine` just puts a zero-length caret at the line start.

I could keep patching the per-line gutter by polling faster or subclassing for `WM_VSCROLL`. That still leaves the line-height question open, and wheel, keyboard and drag scrolling would all have to be caught. The more robust move is to stop mirroring the text box's geometry at all. I will mark the line inside the text box, where the control itself guarantees alignment, and let the side strip carry only the line number and state colour. That removes the timer, `FirstVisibleLine`, `_firstShown` and the per-row paint loop entirely.

In `SetExecutionLine` I will select the whole line. The order matters. First I set `SelectionStart` to the line start and call `ScrollToCaret` while the selection is still empty, so the view scrolls to the line's start. Only then do I set `SelectionLength`, running up to the next `'\r'` or to the end of the text. The `line <= CountLines` guard already admits a line at the very end. There `IndexOf` returns -1 and the length works out to the remainder, which may be zero. Searching for `'\r'` assumes CRLF line endings. If loaded files can carry bare `'\n'`, a selection would run past the line, so I need to check how text is normalised on load. I also need to confirm that `HideSelection` on the text box lets the highlight show while focus is elsewhere, because the operator is usually pressing machine buttons, not typing. `ClearExecutionLine` must then collapse `SelectionLength` to 0, or a stale highlight would outlive the run.

The renamed `LineStrip` paints a small caption above a large number. The caption reads "LINE" while running and "LN" when idle. The number is `_execLine + 1` in the tint colour while running, or `CurrentLine + 1` in the label colour when idle. The colour bar down the left edge appears only while executing. It uses `Theme.BarlowPx`, `Theme.OswaldPx` and `Tx.DrawIn`, scaled by `Ux`, like the other painted controls. I need to check that `CurrentLine` exists and returns a zero-based line.

When idle, the strip has to follow the caret. Without the timer, nothing repaints it on its own, so I will invalidate it from the text box's `KeyUp` and `MouseUp`, but only when `_execLine < 0`, since during a run the number is fixed by `SetExecutionLine`. A programmatic caret move, such as loading a file, will not trigger either event. That may need its own invalidate, and I should check where loads happen.

A test should pin down several things. After `SetExecutionLine(n, …)`, the selection must cover exactly line n's text, without the line break, both for a middle line and for the last line. `ClearExecutionLine` must leave a zero-length selection. The strip's number must be the execution line plus one in the tint colour, and the caret line plus one otherwise. No timer should remain to be disposed.